The mission outro after a match is scheduled with a delayed callback that follows scaled game time. If time is slowed or paused when the match ends, the outro shows late or never appears. It should appear after a real-time delay, whatever the time scale is.

ScheduleMissionOutro stores the handle in delayedCoroutine and calls CoroutineRunner.GetInstance().RunDelayed with a delegate. That delegate calls OnMatchReset and, when TutorialManager allows the MissionOutro feature, calls gameScreen.ShowMissionOutro. RunDelayed probably waits in scaled time. At the end of a match the game may slow or pause time, for example for a finishing slow-motion or a pause menu, so the outro is stretched out or stalls. The fix is to make this callback wait in real time. I plan to use an InvokeAfterRealtime entry point on CoroutineRunner, which other files in this change provide. That is cleaner than forcing Time.timeScale back to 1 here, which would interfere with whatever slowed time on purpose.

The returned handle still goes into delayedCoroutine, so any code that cancels it needs checking to confirm it still accepts the new return type. The delay argument passed to ShowMissionOutro is unchanged. The RunDelayed call does not pass a wait time, and I still need to check how long InvokeAfterRealtime waits by default. A test should set timeScale to 0 at match end and assert that OnMatchReset and ShowMissionOutro still run. It should also check that cancelling delayedCoroutine before it fires stops both.